Printing from the item-allocation screen has two faults. If a page break falls just before the last row of a grid, that row never prints: the run either ends or skips on to the next grid. Also, under Mono, choosing Print after a preview sends the output back to the preview instead of the printer. Every row should reach paper, an empty grid should not cause trouble, and Print should always go to the printer.

The page handler for Frm_KAlloc treats grid 2 as done, and later ends the run, when `l >= SassyGrid.Rows - 1`. A loop that runs to the end leaves l at Rows, which is fine. A page break, though, leaves l at the row still to print. If that row is the last one, Rows - 1, the test counts it as done, so it is dropped. I'll make both tests strict, `l > SassyGrid.Rows - 1`. I'll also count a grid with no data rows (`Rows < 2`) as done, so a header-only grid can never ask for another page. `PriCount` should still be set only when l is really past the end, so that inner check stays as it is. The comments need updating to say what a page break leaves in l. Frm_KFormat's print handler uses the same `>=` test on cd2 and needs the same fix.

Under Mono, previewing sets the document's PrintController to a preview controller and leaves it there, so a later Print() draws into a preview. I'll set a fresh StandardPrintController just before each Print() call. That is simpler than restoring the old controller after every preview. The same applies to every form that offers both preview and print, including Frm_KFormat, Frm_Masta0 and Frm_Masta1. Tests should pin down a grid whose page break falls right before its last row, an empty grid, and a print after a preview.